The option on the balloon message's icon setter that controls whether the balloon resizes itself around the sprite is named after that one mechanical step ("adjust background size"). At the call sites that hide what they actually declare: whether the icon is a standard balloon icon, like the talk and quest icons, or a special one, like the carnival parader icon. Callers should say which kind of icon they are showing, and the option should be named for that. Default and visual behaviour stay as they are.

Right now `SetIcon` takes a path, a click callback, and two optional flags, `isShow` and `isAdjustBgSize`, both defaulting to true. When `isAdjustBgSize` is true, it sets `_rectTf.sizeDelta` from the sprite's `textureRect.size` plus padding of 10 per side, so a 64x64 sprite gives an 84x84 balloon. In this file the interrupt-talk icon and the three quest-state icons (New, Doing, Complete) pass true. The carnival parader icon passes false and then nudges itself with `SetIconPosOffset(0f, 8f)`. So the flag really separates the ordinary balloon icons from that one special case, but the name only describes the resize.

I'll rename the parameter to `isBalloonIcon` and keep its default of true, so the resize still depends on exactly the same condition. I'm choosing a rename over adding a second flag next to the old one because a second bool would just let callers contradict themselves. A name that describes the kind of icon also gives a natural place for any later balloon-only behaviour. The resize body stays as it is, so nothing should look different.

The rename only touches callers that pass the argument by name, as every call here does. Those fail to compile until updated, which is useful because it finds them all. Positional callers are unaffected since the parameter keeps its position after `isShow`. I still need to search the whole project for other `isAdjustBgSize:` uses, probably in other UI scripts. A test should pin down that a balloon icon with a 64x64 sprite still ends up 84x84, and that the carnival icon with the flag false leaves the rect size alone.